The bow has no area-style shot that hits several creatures at once. Add a Multiple Shot ability for archers that strikes up to three creatures. It must be equippable like any other ability, and saves made before it existed must still load.

Right now Abilities() in GameContent builds one AbilityData per Ability value. It gives each a weapon by integer division, (int)a / 3 + 1, so each class weapon owns exactly three abilities, in enum order. Multiple Shot goes at the end of the enum, after ToxicCloud, so that formula would hand it to a weapon past the existing ones. I special-case it to WeaponType.Bow. I don't reorder the enum to keep the three-per-weapon grouping, because ability levels and experience are saved as lists indexed by enum position. Inserting in the middle would shift every later ability in old saves. I also update the comment so the "three to a weapon" rule notes the exception.

Other pieces have to change along with it. CharacterData must pad older, shorter save lists with level 0. The known-abilities panel must build one slot per ability instead of a fixed nine. The ability action list needs a MultipleShotAction that uses the weapon projectile. For tests, I want two checks. The archer equips it and, cast at one of two creatures, it also damages the second. A save with one entry stripped from each hero's ability lists still loads, and the ability can still be equipped afterwards.